The dim overlay behind masks is not reliable: if the hierarchy already has a child called "Dim", that object is used as it is, whatever its size, colour or components. It should always be the same 1080×1920, 60% black overlay, hidden at start.

Right now `Awake` looks up a child named "Dim" under the manager and builds one only if the lookup fails. When a "Dim" already exists, it is used without checks. Nothing makes sure it has an `Image`, the 0.6-alpha black colour or the 1080×1920 `sizeDelta`. So the overlay depends on whatever was authored under that name. It could be stale, differently sized, or something unrelated that just shares the name. I could keep the lookup and re-apply size, colour and `Image` to the found object. But a found object may carry other components or children that still interfere, and matching by name stays fragile. It is simpler for the manager to always create and own its `_dim`.

One side effect is that any authored "Dim" still left in the scene or prefab would now sit next to the new one. I need to check those assets and remove it there. The new overlay is added as the last child, so it draws above the siblings that come before it in the hierarchy. I should confirm that this is the layering we want. A test should check that after `Awake` the manager has exactly one child named "Dim". That child should have an `Image` coloured (0, 0, 0, 0.6), a `sizeDelta` of 1080×1920, and start inactive.